Feeding a dino in quick succession can lose food. When a player taps feed and the stock of that clover or food runs out, the units already queued for that currency are discarded without being sent, even though they were already deducted from the player's inventory. Feeds tapped while a batch request is in progress are also wiped when the request finishes. A second batch can start while one is still running. Every unit the player spends should reach the server exactly once and count toward the dino's stamina. Players should never lose items they paid for.

Right now the feed handler keeps pending counts in cloverAmount and foodAmount. When a tap finds the stock empty (tribeInfo.clover <= 0 for clover, or targetFoodAmount <= 0 for food), it sets addAmount to 0 and also resets the pending count for that currency to 0. The comment there even says that the resource was already deducted locally. So anything queued before the stock hit zero is thrown away and never sent. The fix for that part is small. On empty stock I stop adding more, and I leave the pending count alone so the next flush sends it.

The second loss is in batchFeed. It yields on speedFeedDino for clover and then for food, and only afterwards adds getHealAmount() to staminaBase and zeroes both counters. Taps that land during those yields bump the counters, and then they get zeroed without ever being sent. I take a snapshot of the counts before the requests (sentClover, sentFood) and send those values. After the requests I subtract only the snapshot. The stamina gain should cover only what was sent. I considered working out the heal for the snapshot amounts directly, but getHealAmount reads the live counters, and I don't want to duplicate its formula. So I record getHealAmount() before subtracting and add the difference to the value after. The cap at dinoMaxStamina and the reset of startHealingTime stay the same.

I also want to stop overlapping flushes. waitForBatchFeed should return at once if isFlushing is set. That way a timer-driven batch can't start a second round of requests over one that is already running. I still need to check where isFlushing is set and cleared, probably inside batchFeed. If it is not managed correctly, this guard could block flushes for good. I also need to check that whatever triggers the next flush actually runs after an interrupted batch. Otherwise the leftover pending units would just sit there until the panel closes.

Tests should cover three cases. First, taps that run the stock to zero still send every queued unit. Second, taps during an in-flight request stay pending and go out in the next batch, with stamina counted once. Third, a second waitForBatchFeed during a flush does nothing.